The job-type enum has grown long, inconsistent member names for the same document kinds: spelled-out Portuguese names here, other spellings elsewhere. We want one short, acronym-style name per kind used consistently across the services, so lookups read clearly and stay in sync.

Here, when a process's connection is not cached yet, the code compares job.kind against the numeric value of a TorrelioJobType member, obtained with GetHashCode. That picks FindNfeByCode, FindCteByCode or FindMdfeByCode on _connectionService. Any other kind leaves value null, and the result is stored in _connectionDictionary under process.ConnectionID. The logic itself is fine. The trouble is the verbose member names NotaFiscal, ConhecimentoTransporteEletronico and ManifestoDocumentoFiscalEletronico, while other callers use different spellings for the same kinds. Once the enum is consolidated, these references have to follow it or the build breaks.

I am only switching this branch to the short NFe, CTe and MDFe members and leaving the control flow untouched. Because KIND is matched on the stored integer, the key risk is the numbers. I still need to confirm that each renamed member keeps the underlying value that TBNDDJOB rows already hold. The same check applies to the DAO queries that filter on KIND. A test should feed each numeric kind and assert that the matching Find method is called. It should also check that an unrelated kind still caches null.